The two strategy ticket test classes each carry their own copy of the helper that opens a new order ticket from a quick order template, types values into named fields and runs a check on the window thread. There is also a duplicated helper that builds the order. The copies have already drifted. The one in StrategyTicketTests cannot pass form builder options and never starts a new virtual order before showing the form. I want one shared helper that behaves the same way for every ticket test, so that a fix to how tickets are opened or hidden only needs to be made once.

Right now StrategyTicketMoreTests has a private static OnTicket. It logs in through TheProgram.LogIn and, on the UI thread, creates a VoQuickOrderNode named "teste" whose VirtualOrder targets the strategy and has PushExpireDateTime set to DateTime.MinValue. It builds the FrmOrder with OrderFormBuilder.BuildFrmOrder and passes an optional OrderFormBuilder.Options. It asserts that the frame and its ActiveOrderForm are not null, calls frm.NewVirtualOrder, shows the form, and sets the Text of each named field from the pairs in the fields array. Then it runs the check. In the finally block it hides the window instead of closing it, because closing a ticket here also takes the shared main window down. The class also has a private Build that wraps BuildVirtualOrder(ExportOptions.None).

StrategyTicketTests has a near copy of the same helper, but it takes no options argument and never calls NewVirtualOrder. So the two suites open tickets in slightly different ways. That is the kind of drift that makes one suite pass while the other hides a regression. The IntradayAvg test in the "More" class depends on OrderFormBuilder.Options.QuickOrderEditing, which the older copy cannot express at all.

I could move the helper into a new shared fixture or base class, but that adds a file and a type for only two callers. Instead I'll make StrategyTicketTests the single owner. Its OnTicket becomes internal static, gains the optional options parameter with a default of OrderFormBuilder.Options.None, and calls frm.NewVirtualOrder before OrderFormBuilder.Show. Its Build also becomes internal. Both classes live in the same test assembly, so internal is enough and the helpers stay hidden from anything outside it. StrategyTicketMoreTests then drops its copies and calls StrategyTicketTests.OnTicket and StrategyTicketTests.Build directly. That is more verbose at each call site, but it makes clear where the behaviour lives.

The behavioural point to watch is that the existing StrategyTicketTests cases will now also go through NewVirtualOrder before Show. For a ticket built from a template that should match how the "More" tests already run, but I should rerun the whole StrategyTicketTests class to confirm none of its checks relied on the form's state without that call. The default options value keeps their BuildFrmOrder call equivalent to before. The finally block should keep the hide-instead-of-close behaviour, since the comment about the main window going down applies to both suites. I also drop the inline comment about "a new order from a quick order template"; the updated summary now says that.

Nothing outside these two test classes should need to change. It is worth searching the test project for any other private OnTicket copy that could be pointed at the shared one as well.

No new test is needed, since this is a refactor of test support. What pins it down is that every existing case in both classes still passes. That includes the CashCarry, SymbolIndexer and DirectOtd field mapping, the IntradayAvg case opened with QuickOrderEditing, and the OCO cases that fill UcSymbolList legs and either build the order or stop at the CanExecuteOrError check. If any StrategyTicketTests case changes result, that points to NewVirtualOrder altering what the form holds, and I'd look there first.